The client can only be tied to the 食通天8 or 星食客3 products. It has no way to run under 汇食客9, the plug-in host for 069. That product needs to be selectable so the client context reports the product code 汇食客9 expects.

Right now the ProductCode enum has entries for 食通天8 and 星食客3, ending at 星食客3. The method that sets the product builds a dictionary mapping each enum value to a string code, "issrestv8" and "isscyms3", and assigns dic[code] to ClientContext.Current.ProductCode. Any enum value missing from that dictionary would throw on the lookup. So a new product needs both an enum member and a matching dictionary entry, or callers passing it will fail.

I am adding a member named TianZi, with a doc comment saying it is 汇食客9, the plug-in host of 069, and mapping it to "isshsk9". The name breaks from the Chinese naming of the other members, but TianZi is what I am going with. It is appended at the end, so the existing members keep their underlying integer values. Other code that switches on ProductCode or persists its numeric value probably still needs a look. A test should check that selecting TianZi sets ClientContext.Current.ProductCode to "isshsk9" and that the two existing mappings are unchanged.